Many configuration source files carry `using` directives for namespaces they never reference, such as SectionValidationLogic and SystemUnitsProvider in this one. They add compiler/IDE warnings, clutter, and false-looking dependencies between modules. Only the imports the code actually needs should remain, with behaviour left unchanged.

This file imports `ch.AlraBex.Lantaria.Common.Configuration.SectionValidationLogic` and `ch.AlraBex.Lantaria.SystemUnitsProvider`, but as far as I can tell nothing in it resolves a type from either namespace. Validation types come from `Common.Configuration.Validation` and `ValidationFramework.Rules`, which I keep. The stale imports probably date from code that moved or was deleted. The same pattern shows up across the Mpc4g2, Xmx and Vm600 configuration files, so I am cleaning them in one pass rather than leaving this file an exception.

Removing a directive can only break the build, never change runtime behaviour, unless an extension method or an ambiguous type name quietly depended on it. So I still need to confirm that no extension method call in this file binds through either namespace. The compiler is the real test here: a clean build with no new errors, and ideally fewer unused-using warnings. The existing configuration tests should pass unchanged.